The pay-type enum has grown several names for the same thing. WeChat Pay is called `Wechat` in one place and `WxPay` in another. The custom payment type has a Chinese member name in one place and `ReservePayPos` in the interface. Cash, "all" and the other members follow no common pattern. Because of this, interface defaults and implementation defaults name different members, and a WeChat check can depend on which spelling the caller picked. I want one clear English name per pay type, used the same way everywhere, so that defaults and comparisons agree.

In this class the WeChat pay type is written as `PayTypeEnum.Wechat` everywhere. It is the hard-coded pay type passed to `_orderRepository.GetAllOrderList`, alongside the empty sixth argument. It is the default `payType` of `ValidateOrderStatus` and `ValidatePreOrderStatus`. It is also the value tested in every `payType == PayTypeEnum.Wechat ? 0 : 1` expression that feeds `NotifyPayTimeout`, `NotifyPaySuccess` and `NotifyPayCancel`. The interface declares the same two polling methods, and the status queries, with `PayTypeEnum.WxPay` as the default. So the interface and the implementation disagree on how WeChat is spelled.

That disagreement matters more than style. In C#, an optional parameter's default comes from the static type at the call site. A caller holding the interface gets `WxPay` filled in, while a caller holding the class gets `Wechat`. If those two members are distinct values, which I think is probable, the ternary here only maps `Wechat` to 0. A WeChat order started through the interface default would then be reported to the window as 1, the non-WeChat channel, on timeout, success and cancel alike. If they happen to share a value, the duplicate is still a trap. Either way the real cause is an enum with two names for one payment method. The same problem appears elsewhere: `NewPayOrder` defaults to `ReservePayPos` in the interface but to the Chinese-named custom member in the class.

I could just switch this class to `WxPay` so it matches the interface. That would leave both spellings in the enum for the next person to mix up, and it does nothing for the custom or cash members. Instead I'm settling the enum on one English name per method: `WeiXinPay` for WeChat, `CashPay`, `Custom` in place of the Chinese name and `ReservePayPos`, and `None` where `ALL` was used as a default. Every reference then moves to those names. In this file that means the `GetAllOrderList` argument, the two default values, and the six notify ternaries all become `PayTypeEnum.WeiXinPay`. The 0/1 mapping and the polling logic stay exactly as they are.

Other places have to move in step or the build breaks. The interface defaults for `ValidateOrderStatus`, `ValidatePreOrderStatus`, `GetOrderStatus`, `GetPreOrderStatus`, `GetPreOrderDepositStatus`, `PayOrder`, `NewPayOrder` and `RepayOrder` need updating. So do the implementation of `PayOrder` and `NewPayOrder`, including the two repository calls that always pass the custom type, and the cash order-list query that passes `Cash`. The repository layer and any UI code that switches on these members still need a look. If the numeric values are serialized or sent to the server, I need to confirm the renamed members keep the values the server expects. A rename alone shouldn't change them, but folding duplicates together could.

One edge case remains. After this work the `PayOrder` implementation defaults to `None` while the interface defaults to `WeiXinPay`, so those two still differ. That deserves its own look rather than being taken for intended behaviour. In this file, though, the polling defaults and the interface now name the same member.

For tests, I'd check that `ValidateOrderStatus` and `ValidatePreOrderStatus` called with `WeiXinPay` notify with 0, and with any other pay type notify with 1, for timeout, success and cancel. I'd also check that calling them through the interface with no pay type gives the 0 path. Finally, the order-list request should always reach the repository with `WeiXinPay` and an empty sixth argument, whatever the caller passes.